The database update form no longer compiles or connects against the FirebirdClient version the project now uses. Running an update script on the target database must work again: connections must reach the local Firebird server, and the parsed script must still execute as a batch.

Today the form fills `fbcsbConnect` with only the database path, user and password, and no data source. That probably left the choice of server to the client's defaults. The update script is parsed into `script`, and then `FbBatchExecution` is built with both the connection and the script. With the newer FirebirdClient that the new `DataModel` helpers are written against, that constructor takes only the connection. The parsed statements are handed over afterwards through `AppendSqlStatements`.

I keep the same flow: parse, build the batch on `con`, append `script`, then execute inside the existing try. This avoids writing my own loop over `script.Results`. I also set `DataSource` explicitly to the local server in the one place where the shared settings are built, so every connection in the form gets it. Other call sites of the old two-argument constructor elsewhere in the project still need a look. A test should run a multi-statement script against a local database and confirm that every statement is applied.